The add form for monthly settlement entries (F_RozlMiesPrzeks_Add) misbehaves in two ways. If loading its data leaves nothing to bind, it still tries to wire up its fields instead of closing. Clicking the K3 option also tests the wrong checkbox, so the other options are not cleared. Both should behave correctly.

In the Shown handler, OpenData() runs and then the text boxes are bound straight to bs, starting with tbLp and tbKontoA. If OpenData fails or is cancelled, bs.DataSource is probably left null. Binding against a source with no data then either throws or shows a form with nothing behind it. The simplest guard is to check bs.DataSource right after OpenData and, if it is null, close the form and return before any DataBindings.Add call. I'm not reworking OpenData to return a status, because the null data source is already the observable signal. A test should open the form with a load that yields no data and confirm that the form closes with no binding exception.

K3_Click checks K0.Checked, which looks like a copy-paste slip from the K0 handler. Clicking K3 therefore only clears K0 and K1 when K0 happens to be checked. It should test K3.Checked, matching how a sibling handler for K0 probably reads. A test should check K0 and then K3, and expect K0 and K1 to be cleared.